When I add a new member and save, the entry fields are wiped straight away, so I can no longer see or check the person I just entered. Saving a new member should leave the form filled in, the same way saving an existing member already does.

Right now the save handler sets `inserted` to `personId == null` and picks `insertPerson()` or `updatePerson()` with a ternary. On failure it shows "成员保存失败" and returns. Otherwise it calls `showMedical()` and then, only for an insert, calls `clearPerson()`. That final clear is the problem: it empties the form after every new member, while an update keeps the form as it is. I will drop the clear. Once it is gone, `inserted` only decides whether to call `setId` and which save method to call. So I will use a plain if/else: when `personId` is set, call `setId` and then `updatePerson()`; otherwise call `insertPerson()`. Either way the result goes into `saved`. That reads more clearly than keeping a flag plus a ternary.

The failure path stays as it is: the message, an early return, and no `showMedical()`. One thing still needs a look. If the form stays filled after an insert but `personId` is still null, a second click would probably insert the same person again. I need to check where `personId` is assigned after an insert. A test should show that the fields still hold the entered values after a new member is saved, and that the medical grid has been refreshed.